Campaign search treats two unrelated mails as sharing a source IP when the only address they have in common is our own receiving server's, taken from the "by" part of their Received headers. Only sender-side addresses should count, so that unrelated senders are not grouped as one campaign.

When I pull source IP candidates out of a Received header, I probably take every bracketed address on the line. That includes the one after "by mx.corp.example", which is the same on every mail we receive. CampaignCandidateFinder then sees that shared address as ObservedSourceIpCandidate evidence between unrelated senders. The fix is to read addresses only from the "from" clause and stop at "by". The other approach would be to filter out known internal addresses afterwards. I reject it because it needs a list of our own hosts, and it still fails on any receiving relay not on that list.

Changing how the line is split brings in the edge cases that the parsing test in the rule tests covers. A tagged "IPv6:" literal and a compressed address starting with "::" must keep their colons. The signature-block detection also has to keep working when the body ends with a newline. In this history test I record two mails with different "from" addresses and the same "by" address. Searching from the second mail must return no candidate with ObservedSourceIpCandidate evidence.